The IFC Grasshopper components fill their enum-backed inputs (composition type, internal/external, beam, column, sensor, alarm, controller, flow-instrument types, IfcLogical) by passing `Enum.GetNames(...)` to a helper on `ggGHBasic`. Almost every file calls it under a different name, and some differ only by case. That makes the code hard to read and easy to get wrong. We want every one of these inputs set up through one consistently named helper. The values each input offers, their order and its default must not change, so existing definitions keep working.

In this file, three places build an enum parameter (`ParamIfcInternalOrExternalEnum` twice and `ParamIfcElementCompositionEnum` once) and populate it with `ggGHBasic.setEnumNames`. Sibling components do the same job with `AssignList`, `SetEnumNames`, `setPartialEnumParam`, `AddEnumValues`, `setEnumerationValue`, `ConfigEnumParam` and `SetEnum`. Since C# is case-sensitive, `setEnumNames` and `SetEnumNames` are either two separate members or one spelling does not bind. It is unclear which, and I need to check `ggGHBasic` before relying on either. All of these calls take a parameter and a string array of enum names, so they probably do the same thing.

My plan is to route every call site through one helper, `AddNamedValues`, rather than picking one of the existing spellings and leaving the rest as aliases. Keeping aliases would preserve the confusion I am trying to remove. Before I collapse them, I need to read each old helper's body. `setPartialEnumParam` in particular hints that it might add only a subset of names. If any helper filtered or reordered the names, a straight rename would change which value a stored integer selects. Several defaults depend on position. The comments state that NOTDEFINED is 3 and ELEMENT is 1, and the IfcLogical default is the raw integer 2. The persistent-data defaults themselves stay exactly as they are. Once every caller is moved, the old helpers can go, along with any remaining callers in files I have not touched yet.

A test should build each affected parameter and check two things. Its named values must equal `Enum.GetNames` for its enum, in the same order. Its persistent default must still decode to the same name as before: ELEMENT or NOTDEFINED for composition, NOTDEFINED for sensor, alarm, controller and flow instrument, index 0 for beam and column, and 2 for logical. The project must also build with no references to the old helper names left.